The scene-building code in the Host namespace keeps several near-identical private helpers. There are small functions that create a prefab under an inactive holder, and there are reflection setters for serialized private fields. Each of the tool, Lorbe, Chapter V and offline scene builders has its own copy, and the offline builder writes the reflection out inline. I want one shared way to create a prefab and one way to set a serialized field, public or private. The builders should stay consistent and the next scene should not grow yet another copy.

In this file the offline scene wires the FishSchool. It looks up FieldInfo for fishPrefab and fishCount with Instance | NonPublic binding flags and calls SetValue by hand. The Prefab helper is a static local function inside the large builder method, so nothing else can reuse it. Other builders already keep equivalents. ToolPrefab and ChapterVPrefab create a child GameObject with components, and ToolSet and LorbeSet write fields by reflection. There is also a SetField next to AddRegion. It binds only Public | Instance and throws MissingFieldException when the field is missing, which is better than a null-reference crash on GetField(...).SetValue.

So I'll make SetField the single setter and widen its flags to include NonPublic, so it covers the private serialized fields that ToolSet and the inline FishSchool code target. I'll lift Prefab out of the local-function scope to a static member of the class. That probably works because these builders look like parts of one partial class, which still needs confirming. Then ToolPrefab, ToolSet and LorbeSet go away, their callers switch to the shared names, and ChapterVPrefab becomes a thin wrapper over Prefab. The System.Reflection using then looks unused in the Lorbe file and can drop. One edge case: callers that used to set public fields only still resolve the same way, and a mistyped name now fails with a clear exception. A test should build the offline scene and assert that the FishSchool gets the Fish prefab and the count of 12.